Several test classes each carry their own private copy of the same two helpers: one that pumps Windows Forms messages until a condition holds, and one that drives a modal dialog from inside its own message loop. The copies have drifted apart in polling interval, timeout style and how they pick the dialog, so identical tests behave a little differently depending on where they live. I want one shared version of each, used the same way by the main form tests, the sound form tests and the other tests, so fixes to dialog and wait handling land once.

This test class defines a private WaitFor and a private InDialog<T>. WaitFor spins Application.DoEvents until the condition is true or ten seconds of wall-clock time pass, then asserts the condition. It has no sleep, so it is a busy loop that keeps a core busy while the picker or drop handler finishes on its background thread. InDialog<T> starts a WinForms Timer at 200 ms. On each tick it looks for the first T in Application.OpenForms, runs the action on it, closes the dialog if it is still visible, and rethrows any error once open() returns. The sound form tests have an almost identical Drive<T>, and another test class has its own WaitFor. That one polls up to 500 times with a 20 ms sleep between DoEvents calls.

The trouble is duplication and drift, not one broken test. The copies differ in small ways. This InDialog takes any T, visible or not, while Drive takes only a visible one. The tick intervals differ, and so does how the wait gives up. MainFormRunner is already the shared helper the tests use for reflection (Field, Call), so it is the natural home. Putting WaitFor and InDialog there as public statics lets every test class use one definition.

I have to choose which version becomes the shared one. For the dialog helper I take the Drive shape: a 100 ms tick and FirstOrDefault(f => f.Visible). Filtering on visibility matters when an instance of T from an earlier step is still in OpenForms while hidden or closing. The old unfiltered lookup could grab that stale form, act on it, and leave the real modal dialog open, so open() would never return. The shorter tick only makes the tests pick up the dialog sooner. For WaitFor I take the bounded-iteration version with Thread.Sleep(20). It stops the busy spin and still gives the worker threads about the same overall budget. The bound is 500 iterations rather than a clock, so the real ceiling is at least ten seconds plus however long the DoEvents calls take. That is fine for a test timeout. The assert inside has to be Xunit.Assert, fully qualified, because the runner should not depend on the test files' usings. Since System.Threading comes in for Thread, Timer becomes ambiguous, so I alias it to System.Windows.Forms.Timer. The tick handler must run on the UI thread inside the modal loop, which a threading timer would not do.

Keeping the extraction honest also means leaving the error semantics alone. The action runs inside a try, the dialog is closed if the action left it visible, and the caught exception is rethrown only after open() returns. That way a failing assertion inside a picker does not hang the modal loop.

In this file the change is mechanical. I delete both private helpers and prefix every call with MainFormRunner. That covers the clipart, shape, background, add-image and sentiment tests, plus the waits on EcardObjects.Count, BackgroundImageBm and BorderImageBm. Choose stays private here because it is specific to SelectEcardObjectForm. In the sound tests I drop Drive and call the shared InDialog. In the other test class I drop its WaitFor and call MainFormRunner.WaitFor. The sound tests also stop copying shipped files into a backslash-named folder and point Config.FilesFolder at the shipped Files directory. The add-text form's OK path now goes through the main form's TextAction. I should check that no test still relies on the old helper names.

No new tests are needed. The existing ones pin the behaviour. The picker tests must still find a visible SelectEcardObjectForm, preview b.png at width 60 and add exactly one object. The drop test must still reach three objects. The sound popup tests must still list and pick files. A hang or a leftover open dialog would show that the visibility filter or the close-after-act step is wrong.